The Visual Studio integration's profiler service still refers to the old memory-profiler edition enumeration and the old session editor class. Both have been replaced elsewhere in the project, so this service no longer builds. It needs to work against the current edition and editor types.

Two things in the service are stale. `CanCreateSession` compares `vsPackage.Edition` against `MemProfilerEdition.Developer`. The test-runner session path stores the result of `vsPackage.CreateSessionEditor` in a `VsSessionEditor` local before calling `GetWindowIdAsync` on it. The edition type is now `ProfilerEdition`, and the package probably returns an `EditorPane2` from `CreateSessionEditor`. I switch the comparison to `ProfilerEdition.Professional` and type the local as `EditorPane2`.

I keep an explicit type rather than `var` so a later mismatch with the editor API still fails at compile time. I need to confirm that `EditorPane2` still exposes `GetWindowIdAsync`, and that `Professional` is the tier meant to replace `Developer`, so the condition for creating a session keeps its intent. The out-of-process flow stays the same: create the editor with an empty window ID, read its window ID, then start the session with it. Other callers of the old names probably need the same update, and the build will surface them. A test should check that `CanCreateSession` gives the expected result for editions below, at and above `Professional`.